The simulation UI classes still point their default-implementation lifetime at the old nested DependencyInjector.LifetimeScopeType. That nested enum is being retired in favour of the standalone injection library's lifetime types. ElementParametersLogicFacade should declare its transient lifetime against the new library so it keeps registering and building correctly after the move.

Right now ElementParametersLogicFacade carries DefaultInterfaceImplementation with LifetimeScope set to DependencyInjector.LifetimeScopeType.Transient. The same migration is happening across the simulation controls. Nearby classes move to a plain LifetimeScopeType from Prirenor.Injection.Attributes, and the lazy wrapper moves to LazyObject under Prirenor.Injection.Factories. So the fix here is to reference LifetimeScopeType directly and import Prirenor.Injection.Attributes. I'm also adding a using for PrireNor.PM.BusinessEntities.BPMN20.Attributes, which ParameterDefinitionMapper picks up as well. I keep the existing PrireNor.Commons.DependencyInjection import. The attribute type is probably still resolved from there, though that needs a look.

Transient maps one-to-one, so the facade's per-resolve behaviour should not change. I should not fold in lifetime changes like the one other classes get, for example PerContainer becoming SingleInstance. A test should resolve IElementParametersLogicFacade twice and check that the two instances are distinct.